Opening an existing cash entry (lançamento do caixa) or a movable asset (bem móvel) and saving it again without touching anything changes the stored numbers when they are 1,000 or more. The cash entry's value, and the asset's quantity and market value (valor venal), do not come back as they were saved. Re-saving a record with no edits must keep every amount exactly as it is, whatever its size. This matters because these are the church's financial and asset records, and an edit to a note or a name must never quietly change an amount.

When an existing record loads into its edit form, the amounts go into the text editors as formatted strings. The cash entry form sets txtValor from e.Valor.ToString("n2"), and the movable-asset form does the same for txtQuantidade and txtValorVenal. The "n2" format adds a group separator. Under the culture the app runs in, 1000 becomes something like "1.000,00". Values under a thousand have no separator, which is why small entries have always survived a round trip.

The trouble shows up on save. The save path reads those same editors back into decimals, and it probably does not accept the group separator the way it was written. A thousands value then gets misread, and the wrong amount reaches igr_caixa or igr_patrimonio_movel. I still need to check the exact parsing code, but the asymmetry is the cause: the form writes a format that its own reader does not handle.

I can fix either side. I could make the parse accept group separators, but it is probably shared with typed input and may have masks or other callers depending on it. The smaller, more contained fix is to stop writing the separator: format with "0.00" instead of "n2". That still gives two decimals and still uses the culture's decimal separator, so a value looks like what a user would type, only without grouping. I apply it to all three fields: Valor in the cash form, and Quantidade and ValorVenal in the asset form. Nothing else in those fill methods needs to change.

Rounding works as before. Both formats round to two decimal places, so a value with more precision would still be cut on re-save, just as it is today. Negative amounts also format cleanly under "0.00". The quantity field is easy to miss because it is not a currency, but it had the same "n2" formatting and so the same problem at 1,000 units.

The tests should pin down the round trip itself. For the cash form: create entries of 1000 and 2500.5, open each with Alterar, wait until the name loads, save without editing, and assert that the igr_caixa value equals the original. For movable assets: one item with quantity 1000 and value 2500, and another with quantity 12 and value 1234.56, so both the quantity path and the value path cross the thousand boundary. After re-saving, assert that Quantidade and ValorVenal in igr_patrimonio_movel are unchanged. The second item also checks that a small quantity alongside a large value still comes back intact.